Stock adjustments on the shop storeroom page (the "Aumentar"/"Disminuir" grid commands) record the user from the wrong session value. Every "AJUSTE" movement should be tied to the user who is actually signed in, so the audit trail shows who changed the stock.

When a grid row fires "Disminuir" or "Aumentar", the handler calls bodegaBL.DisminuirStockBodega or AumentarStockBodega. It passes the session's storeroom, the product, the amount, sessionSky.IdUsuario and "AJUSTE". The id that should be used is the signed-in user's, which the session keeps in UsuarioRegistrado. So I will pass sessionSky.UsuarioRegistrado.IdUsuario in both calls. Everything else stays as it is: the storeroom id, the quantity, the movement type and the switch on Resultado. Probably IdUsuario on the session is stale or never set for this flow, but I still want to check where it is assigned.

The same wrong id shows up in another page. It passes it in DisminuirStockBodega and AumentarStockBodega calls and in filaActual.IdUsuario, so those need the same fix. UsuarioRegistrado could be null if the session is not fully set up, and I need to look at how sign-in fills it. A test should sign in, adjust stock up and down, and check that the logged movement carries the signed-in user's id.